The scheduler's holiday column cannot be brought back once hidden. Loading a non-SNVT_40061 value after an SNVT_40061 one leaves it missing. The resource colours also come out fully transparent. The holiday column should show or hide according to the type just loaded, and resource colours should be visible.

Setting `HideHoliday` to true removes the resource at index 7 from `ResSched.Resources`. Setting it to false does nothing, because that branch is empty. On top of that, the value-reading code only ever assigns true when the type ID is "SNVT_40061" and never resets it. So after one such type, every later schedule keeps the holiday column hidden. I'll make the false branch re-add a resource when exactly seven are present, so repeated calls don't pile up duplicates. The new resource takes its text from `pDayNames[7]` when the array exists and has an eighth entry, otherwise it keeps a default. I'll also assign false explicitly in the else case of the type check.

Separately, `Color.FromArgb(i * 255)` treats the int as packed ARGB, which leaves alpha at zero for these small values, so the colours are invisible. Wrapping it as `Color.FromArgb(255, …)` forces full opacity and keeps the RGB.

A test should load SNVT_40061, then another type, and check that there are eight resources with the holiday name. It should also check that the colours' alpha is 255.